When a player types a name for a save in the save window and then clicks a sort button, by date or by name, the typed name and the preview image are lost. Sorting should only reorder the list and leave the player's pending name and image in place, so the save they intended goes through.

In SaveController, OnSortDateClick and OnSortNameClick update the sort category and order, then call SortSaveGames and RefreshSaveGameList. The refresh probably rebuilds the slot entries and resets saveGameNameInput.text and saveGameImage.texture as part of that. A player who picks a slot, types a name and then sorts loses what they typed. I could try to change RefreshSaveGameList so it doesn't touch the fields, but other callers probably rely on that reset when the window opens. So the narrowest fix is in the sort handlers: capture the name text and the texture before the refresh and write them back after it. SaveLoadWindow has the same pair of sort handlers, with inputField in place of the name input, and needs the same treatment.

A test should open the save window from the escape menu and select the first slot. It should set the name input to "typed", click SortNameButton, then save. After that it asserts that the only save game's header name is "typed". That checks the whole path, not just the field value.